When the MFA request on the account authentication screen fails, the exception goes unobserved, because the request is fired without being awaited. The failure is lost silently and the user gets no feedback. The failure should be logged and its message shown to the user. The action buttons should come back so the user can retry or continue.

StartSafeAsync sets the title and then calls requestMfaAsync without awaiting it. The comment there even admits that exceptions in requestMfaAsync are not observed. Inside requestMfaAsync there is a try with a finally, and on the success path it sets ShowActionButtons to true. But no catch exists, so a throw skips that assignment. The exception then vanishes into the unawaited task, leaving the view with no message and possibly no buttons.

I could await the call from StartSafeAsync, but it is a synchronous override, so changing its signature or blocking on the task is worse. Handling the error inside requestMfaAsync keeps the fire-and-forget call honest. I'll add a catch for Exception that logs through tracer.Error, puts e.Message into ErrorMfaMessageText, and sets ShowActionButtons to true. The existing finally block still runs afterward. I'll also update the StartSafeAsync comment so it says exceptions are handled inside. A test should make the MFA request throw and check that ErrorMfaMessageText carries the message, that ShowActionButtons is true, and that the error is traced.